A new game starts with a bag of cap, armour, dress, bread and three wheat, and nothing that restores HP. A party that takes damage early, for example from the first dungeon floor's trap, has no way to heal. The new game's bag should also hold three potions and a second bread. A potion should work from the party screen, including inside the dungeon, and items used in battle should still be taken from the bag correctly over several rounds. The party and bag tests should describe the new starting bag.

The starting bag comes from the game's tables. Once it gains a potion stack of three and a second bread, every party test that counts bag entries or picks items by sorted slot position has a wrong count. The counts are per slot, not per item: the wheat x3 is one entry, which is why the bag reads 5/60 today. After the change the bag sorted by item id should read cap, armour, dress, bread, bread, wheat, potion. That is seven entries, with the potions in the last slot.

In the equip-and-eat test the drags still work on inv2. Sorted by id, that slot still holds the dress first and then a bread, so the actions do not change. Only the numbers move. The bag starts at 7/60, drops to 5/60 once the dress is worn and one bread is eaten, and rises to 6/60 when the dress comes off. The final check takes the tail of the output after the last "Bag 6/60" and makes sure no torso equip appears there, so that anchor has to move as well. I also want the comments to say "a bread" rather than "the bread", because one bread stays in the bag. The weapon equip test goes from 2/60 to 4/60. The Alan/Berta test goes to 7/60 before and 6/60 after.

The delete-and-storage test needs more thought. It currently bins inv4, the last slot sorted by id, which was the wheat. The last slot is now inv6, the potions, so I drag inv6 to Delete. The bag goes 7 to 6, the storage box reads 6/60, and after one item is moved out it reads 5/60. The old check that no "TextCount: x3" appears after sorting no longer holds, because the wheat x3 is still there. I'll instead assert that no inv6 slot is dumped after the sort: with six entries the panel should not have one. That captures "the last stack is gone" without depending on which stack shares the count.

A potion has to be usable in places other than the hub. A dungeon test should show it: Alan drops to 90/100 on the trap, the newest bag item (the potions, x3) is dropped on him, and he goes back to 100/100 with x2 left. The UI mod tests that count stack markers also grow, because there are now two x3 stacks.

Potions also make item use in battle more common. The battle input code resets runChecked to 0 in its update loop whenever it sees battleProc == 10. That only works if that loop actually observes proc 10. If it misses that state, the cursor probably stays past the end of the newly emptied cmdInputRun, and the next round's item commands are never counted off the bag. I'd rather not depend on catching one proc value. In UseItems I will clamp runChecked to cmdInputRun.Count before the loop, and note that the list is emptied at round start in BattleMain. A shorter list then brings the cursor back into range. Whether a refilled list can grow past a stale cursor before UseItems runs is worth a closer look.

The tests should pin down the exact per-slot counts at each step, the slot index of the last sorted stack, the absence of that slot after deletion, and the potion heal with its stack count falling from x3 to x2.